The sketcher code that builds the wall and rectangle parts refers to shape, component and variable enum members by names that are not the ones the DordaTra library exposes. The same concept is spelled differently in each file (eI…, est…, eShpCpnt_…, eye…). As a result the code does not match the library it calls. Wall and rectangle creation should use the library's real member names, consistently across files. The parts built must keep their current shape and behaviour: the extrusion thickness, the locked position and rotation, the move behaviour, and the tagged variable slots that readers of the part rely on.

Right now the rectangle builder fetches the first component of objParent through a part component. It adds a rectangle shape to that component and pulls its profile from an extrude component. It draws a closed path of lines and sets the thickness on a solid component. It then locks X, Y, Z and Z rotation on a position-and-anchor component. The wall builder adds a part shape named "Wall" and gets or creates a variable component on it. It writes fixed tags and wall data into slots 0, 1 and 10 through 20, and finally gets or creates a behaviour component to set a move behaviour. Every one of these steps goes through enum members such as eIPartComp, eIExtrudeComp, eISolidComp, eIThickness and eIVariableCompVariableKey. Those names don't line up with the library's enums. The sibling files show the same problem with their own invented spellings.

The cause is simply naming. The enums in DordaTra use a tri prefix, and their members describe what the library actually models: a group, a sweep, a path, a profile, a variable component, a UI behaviour. So I am mapping each old name to the real member rather than adding aliases or a local shim. A local set of constants would hide the mismatch again and drift just as the per-file spellings did. Using the library's names directly also makes this file agree with the floor/roof and wall files, which I am changing to the same vocabulary.

Some mappings are not one-to-one renames, so I check them carefully. The rectangle is now an extrude shape added to a group component. The profile holder and the edit-handle holder both become the first triSweep component of that shape, which means they resolve to the same object. Thickness maps to triExtrudeDistUp, so the extrusion grows in the up direction; that is probably what the old thickness meant, but it needs a check in the running app. "No edit handle" becomes triNoEditHandles. The position component becomes triPosition, with triX, triY, triZ and triRotZ as the locked variables. For the wall, the part shape becomes a group shape inside a group component. Variable slots use triNumber, and the behaviour uses triUIBehavior with triMoveControl set to triMoveOnSurface, which I take as the counterpart of moving along the anchor.

The slot layout must not change. Slots 0 and 1 hold "GARDENIAArch" and "GARDENIAWall". Slot 10 holds "WALL", slot 11 the key, 12 and 13 thickness and height with commas replaced by dots, 14 the direction, 15 through 18 the corners as "X ; Y", and 19 and 20 the neighbour keys. Other files write the same indices with the same member, so readers stay compatible. The get-or-add pattern for the variable and behaviour components stays as it is. Some references carry the DordaTra qualifier and others don't. That depends on the imports, which I leave untouched; the unqualified enums still need to resolve.

Beyond this file, every other call site that uses the old spellings has to move too. The wall, floor/roof and string-transform files are in the same set. Anything else in the project that still names eI…, est… or eShpCpnt_… members probably needs a look as well, since those members won't exist.

A test should build a rectangle and a wall on a page and confirm several things. The rectangle's extrusion depth equals the converted thickness, and X, Y, Z and Z rotation report as locked. The wall part is named "Wall", carries the expected strings in slots 0, 1 and 10 through 20, and uses dot decimals under a comma culture. Its move control should read back as move-on-surface.